Image displays in the viewer always take up new input images and refiltered data as they arrive. We need a way to freeze every display on its current picture for a time, and then resume, so callers can hold the shown content steady.

Today ViewerDisplayImage.RefilterInputImage always runs. If m_InputImage is set, it rebuilds the displayed picture, so any refilter triggered while work is going on replaces what is on screen. Callers need to pause that process-wide, not per display, so a single static switch on ViewerDisplayImage fits better than a per-instance flag that callers would have to set on each display. Per-display state would also miss displays created while the pause is active.

The guard sits at the top of RefilterInputImage and returns before the try block, so nothing is touched while the flag is set. Clearing the flag does not refresh by itself: each display catches up only when its next input image or frame arrives. The doc comment has to say this. Other places that push image data, probably the input-image setter and frame paths, still need a look to see whether they bypass RefilterInputImage and need the same check. The static field is not synchronized, so I should check which threads use it. A test should check that a display keeps its picture while the flag is set and refilters again once the flag is cleared and new input arrives.